The roadside car for sale has its driver door switched off so nobody can use it before buying. After the player pays and is seated, the door stays off for good, so the owner can never use it to get out or back in. It should open once the car is bought.

The scene builder makes the CarForSale car, finds its DriverDoor child and deactivates it, then adds a trigger sign with a CarForSale component holding the Roadster stats. When the player pays, CarForSale puts the player in through EnteringDoorTrigger and SitButtonPressed, then destroys itself. Nothing ever turns the door back on, so the bought car stays without a usable door.

I'll add a driverDoor field on CarForSale. After seating the player, it reactivates the door if the field is set, before Destroy(this). In the scene I keep a reference to the door I deactivate and hand it to the seller. Searching for "DriverDoor" by name at purchase time would also work, but then the component would depend on the car's naming. A scene-assigned field is more explicit, and the null check lets CarForSale sit on cars that have no door. The city purchase test should then check that DriverDoor is active after buying, alongside the cash, the destroyed CarForSale and the player being in drive mode.